The config file writer's refresh-rate getter breaks the naming convention the other line getters in the writing map follow. Its odd name makes the map harder to read and scan, so it should be named consistently with its siblings. Behaviour must not change.

In the config writer's constructor, each ConfigFileFields entry in writingMap is mapped to a private getter. The entry for Letterbox uses getLetterboxLine, and other getters such as getResolutionLine also end in "Line". The RefreshRate entry points to getRefreshRate, which is the odd one out. The method's own comment says that, unlike the other getters, it never keeps the old line and writes an unset rate as 0. So it is still a line getter in purpose, and its name should say so. I rename it to getRefreshRateLine and update the writingMap assignment to match.

This is a pure rename. The method body and the 0-for-unset behaviour stay as they are. The method is private, so the map entry is probably its only reference, but I will search the project to confirm nothing else calls it. Any existing test of refresh-rate output should pass unchanged. It helps to have one that checks an unset rate is written as 0.